In the drawing code that blits pixel data with StretchDIBits, the local holding the address of the pinned pixel array is called pData2. That name says nothing about what the value is, so the pinning and native-call code is harder to read and review. It should have a descriptive name, with no change in behaviour.

The method pins the pData array with GCHandle.Alloc in pinned mode. It takes its address with AddrOfPinnedObject and passes that address to StretchDIBits as the source bits. The destination is the letterboxed rectangle at imageTopLeft with goodSize, and the source is the whole imageWidth by imageHeight image. The trouble is the name pData2. It reads like a second copy of the managed array, when it is really a native pointer into the pinned buffer. I want a name that says the address is pinned, so anyone reading can tell it must stay valid for as long as the handle is held. pinnedDataAddress fits alongside pinnedPointer.

This is a pure rename inside one method. Only its two uses change: the assignment and the StretchDIBits argument. Nothing else in the file should refer to a local. Behaviour is unchanged, so no new test is needed. Existing rendering checks, if there are any, should still pass. I should confirm the new name does not shadow anything else in scope.